The world-content loading test checks heroes on the loaded island but says nothing about the crafting stations. A crafter can list an item the server has no recipe for, and the server then refuses it as unknown. The test should catch such crafter entries.

The test already loads the island from the verified package. It checks that the hero spawn point holds five heroes, each resolved to itself through content.ResolveHero. It then checks that the cached LinuxServer copy matches release.sha256. Nothing looks at the crafting side. Each CraftItemList component lists item IDs in itemID. If one of those IDs has no recipe, the client shows a craft the server will reject as unknown. That kind of content mistake would only show up in play.

I'll gather every CraftItemList under the island, including inactive ones (the true argument), and flatten their itemID lists. Each ID must resolve through items.Get_Item to an item with canBeCrafted true and a non-empty requiredItems. The ID goes in as the assertion message so a failure names the bad entry. An empty list would pass trivially, so I also require 3001 to be present, which probably stands for a known craftable item. Only the test changes.